The connection-settings code in the driver stores its state in fields with meaningless names. The parameter list is held in a field called `uw`, and the sensor used to create connection parameters is held in `tw`. Anyone reading or debugging the Bluetooth, Wi-Fi, serial or internet-socket setup paths has to trace each name back to its declaration to learn what it holds. I'd like these fields to have names that say what they contain, with connection behaviour left exactly as it is, in line with the clean-up happening across the rest of the driver.

Right now five of the settings builders in this class work the same way. GetBluetoothCommunicatorConnectionSettings, GetWiFiCorrectionsConnectionSettings, GetBluetoothConnectionSettings, GetSerialConnectionSettings and the internet server socket path each ask the sensor for a typed connection parameter. Each one then puts that parameter into a fresh `List<IConnectionParameter>` assigned to `this.uw` and passes that same list into a new ConnectionSettings with the right ConnectionType. Separately, the private CreateConnectionParameter helper forwards to `this.tw.CreateConnectionParameter(parameterType)`. Neither name tells the reader that one field is the current parameter list and the other is the sensor.

The problem is purely one of readability. The names are opaque, and that matters most here because the list field is deliberately shared state. The comment in the socket path says the list is kept in the field as well as handed to the settings, so later code can reach the same parameter objects. Anyone touching that later code has to know that `uw` means "the parameters of the last connection I built". I will call it `connectionParameters`. For `tw`, its only visible use is creating connection parameters from the stored sensor, so I will call it `sensor`.

The code suggests another option: since each builder already has a local `parameter`, I could drop the field and pass a local list straight to ConnectionSettings. I won't do that. The comment makes clear that other code relies on the field holding the same list instance the settings received, so removing it could change behaviour. A rename keeps every assignment and every reference identical, and only the identifiers change.

One edge case needs care. Several builders take a parameter that is also named `sensor`, so the new field name collides with it inside those methods. In those bodies the unqualified `sensor.CreateConnectionParameter` still binds to the method parameter, which is what happens today, so nothing changes there. The helper uses `this.sensor` explicitly, so it still reaches the field. I need to keep that `this.` qualifier and not tidy it away. I also need to check that no other method in this class refers to an unqualified `sensor` that would now silently resolve to the field instead of something else.

Other places have to follow. The declarations of both fields live elsewhere in this class and must be renamed in step, along with any other reads or writes of `uw` or `tw` outside these methods, such as disconnect or teardown code that might inspect the parameter list. The same kind of rename is being applied across the driver: observer lists, the data-log survey field, the message box and bearer events, the RTCM datum handlers and the GSM setup sequence. So the names should read consistently with those, and any partial class or reflection-based access to these fields still needs a look.

Since behaviour should not change, the most important check is that the project builds with no leftover references. Beyond that, a test should confirm that each settings builder returns a ConnectionSettings with the expected ConnectionType. It should also confirm that the list inside those settings is the same instance now stored in `connectionParameters` and holds exactly the one parameter that was created. A second test should confirm that CreateConnectionParameter still delegates to the stored sensor and returns what that sensor produces for the given type.